`InternalHelper.CopyFolder` misbehaves with relative paths. Given a relative source such as "svc-rel" and a destination with a trailing separator, it builds the wrong destination folders and slices copied file names incorrectly. Copying between relative folders, with or without trailing separators, should work the same as with absolute paths.

Two things in the helper break on relative input. `CreatFolder` splits the destination on slashes, always skips the first segment and builds each level as `path + "/" + dirs[i]`. That only suits absolute paths, where the skipped segment is a drive or an empty root. For "svc-des2/" the real first folder is dropped, and the walk probably ends up rooted. Building each level as `path + dirs[i] + "/"` keeps the first segment and still starts at "/" for Unix absolute paths, assuming `path` starts empty. A trailing separator just adds an empty segment that already exists. The copy routines compute `cut = src.Length + 1`, but the enumerated file names are probably full paths. A relative or slash-terminated source then cuts at the wrong offset.

I'll compute the cut from `new DirectoryInfo(src).FullName` with trailing separators trimmed, in both copy overloads. The test switches the current directory to `World.Root` in a try/finally, so later tests are unaffected. It calls `CopyFolder("svc-rel", "svc-des2" + separator)`, which must not throw, and checks that svc-rel/sub/a.txt, probably created earlier in the test, still reads "abc".